Names across the content service code are hard to read. Several LINQ lambdas take a parameter with the same name as the entity type, ContentCategorySearchStarterXRef, so every filter and ordering expression reads like a static type reference. Split results are kept in a variable called tmpArr, and the script-building code uses opaque names such as emppsSql and emusiSql. The path-containment helper carries "Export" in its name even though the import path calls it too. Rename these so each name says what it holds or does, with no change in behaviour.

In the search-starter listing method, the query over dlxEnt.ContentCategorySearchStarterXRefs filters on the category name when one is given. In both branches it filters on whether any ContentSearchStarterCountries entry has a CountryCode in countries. It then orders by category name, then by SortOrder, and pages with Skip(jtStartIndex) and Take(jtPageSize). Every lambda except the inner Any one names its parameter ContentCategorySearchStarterXRef, which is also the entity type's name. The code compiles, but a reader has to stop and work out that it refers to the row and not the type, and the lines run very long. I want a short parameter name, xref. The predicate, the ordering keys and the paging stay exactly as they are.

The add and update methods for category search starters both split ContentSearchStarterName on " -- ". They store the result in tmpArr, take element 0 as the id (converted with Convert.ToInt32) and element 1 as the name. The name tmpArr says nothing about what it holds. idAndName describes the two parts, so the indexing explains itself. The split separator, StringSplitOptions.None, and which index feeds which value all stay the same.

The import method combines baseImportPath with installPath and rejects the result if it falls outside the base, using the same helper the export method uses. That helper is called IsInsideExportBase, which reads wrongly at the import call site; the comment there even has to say "As in ExportContent". I am renaming it to IsInsideBase and updating both callers, the import one here and the export one in the other file. The helper's definition has to be renamed with them, and I still need to look for any other callers so the build doesn't break. The fault codes and log messages at each call site stay as they are. I considered adding a separate import-named wrapper instead. That would leave two names for one check, so a single neutral name is simpler.

The same pass covers the neighbouring files. In the script generator, psSql becomes countrySql, emusiSql becomes submitterXRefSql, and emppsSql becomes starterXRefSql for the search-starter xref inserts. The schedule block also declares a variable named emppsSql, and I need to check whether it should get its own name rather than being left as the last odd one. In the glyphinate code, the list called image becomes imagePaths, the loop variable sfiles becomes filePath, and percentageDone becomes percentageDatum, since it holds a Datum and not a flag. In the export code, configFilePath becomes emptyMdbFilePath, because it points at the empty mdb template that gets copied, not at a config file.

These are pure renames, so the risk is a missed reference. Local variables and lambda parameters fail at compile time if one is missed. The String.Format argument lists and the File.Copy source keep the same values in the same order. The one rename that crosses files is the helper, and that is where a missed caller would show up. Names inside the lambdas are not part of the expression tree's SQL translation, so the generated queries should come out the same.

For tests, nothing new in behaviour needs covering, but existing coverage should still pass. It is worth pinning down that the listing returns the same page, in category-then-SortOrder order, both with and without a category name. Add and update should still split "id -- name" into the same id and name. Import and export should still reject a rooted path or one using ".." with the same error codes. The generated SQL script text should also match byte for byte before and after.